Receipts and issue slips can still be audited while a stock count is in progress, so stock quantities change under an open count sheet. While any undeleted count sheet is still pending, auditing either document should be refused with a clear message. Once that count is gone, auditing should work again.

In the shared base class for the stock document editors, auditing today only asks ConfirmAudit ("确定审核此单据？") before the subclass applies its lines to GoodsStock. Nothing checks whether a count is open, so a pending StockInventory (State == 1, not IsDelete) doesn't stop an in or out audit from moving quantities. I'll add a protected static check beside ConfirmAudit. It queries for any such sheet with DataSetHelper.ExistData on a fresh Efdbc, shows "盘点中（已锁仓），不能审核。" and returns true. Then both Audit overrides call it before asking for confirmation. That way the user is never asked to confirm something that will be refused. Putting it in the base keeps one rule and one message. That needs the DAL_EF.Tools and Model usings.

A test should create a pending sheet and try to audit a receipt. It should expect only the lock message, with both the stock count and the receipt State unchanged. After deleting the sheet, the audit should go through and the stock should grow. The inventory screen tests leave pending sheets behind, so they need to clean up after each test, probably in Dispose. Otherwise leftover sheets will lock the stock for unrelated tests.